When sign-in fails with an invalid-credentials error, the login view model does not show the incorrect-password dialog that users get for the other credential errors. It should treat that error like those ones, so users get clear feedback that their password is wrong.

HandleError in the view model switches on ErrorStatus. E_NOT_AUTHORIZED and E_INVALID_MESSAGE_FORMAT share one branch. That branch queues the incorrect-password dialog, and when IdpPartnersListCount is greater than zero it puts the text in the title instead of the message. E_INVALID_CREDENTIALS is not one of those cases. It probably ends up in whatever default handling the switch has, and it may be handed back to the caller instead of producing the password dialog. The comment also says the method returns true "only for the two credential errors", which will be wrong once a third case joins.

The fix is to add E_INVALID_CREDENTIALS as another case label on that shared branch. I prefer that to a separate branch, because it reuses the same partner-dependent title and message handling and stays consistent. I also need to reword the comment so it no longer gives a count. A test should check that E_INVALID_CREDENTIALS returns true and queues the dialog, both with and without partner options, so the message and title placement are covered in each case.